The constructor's cleanup guard and the components disposal helper in this control are harder to read than they need to be. There is an awkwardly named local flag, an explicit comparison to false, and a redundant temporary copy of the container. Please tidy them into idiomatic C# without changing behavior, so the failure-cleanup path is easier to maintain.

The constructor runs InitializeComponent inside try/finally. A local named try_InitializeComponent is set to true only after initialization succeeds, and the finally block calls base.Dispose(true) when that flag is still false. This releases a half-built control. The logic is sound, but the name is clumsy and the "== false" test adds noise. I'll rename the flag to fInitialized and test it with a plain negation. The existing comment still describes the behavior accurately, so it can stay. The order does matter: the flag must be set only after InitializeComponent returns, so an exception still leaves it false.

DisposeComponents copies this.components into a local, checks it for null with extra parentheses, then disposes it. A null-conditional call would be shortest. I'll instead use a direct null check on this.components, which keeps the existing explicit style. The field is probably not touched concurrently, so dropping the local copy changes nothing. A test could confirm that disposal works when components is null and when it is populated.